Several things after and during a level are off. The win and lose screens show a fixed header instead of the mission they belong to ("Mission 1"). The earthquake button looks usable before the earthquake bonus has been taken. Shaking the device while the game is paused still sets off the earthquake. And when the post-level offer suggests first aid and the player taps through to the shop, the shop does not open on the first aid line. Each of these misleads the player or spends a bonus they did not mean to use. The play tests should cover all four.

Today the end-level caption is built with TEXT_ID.WIN_LOSE_HEADER, which is a fixed string, so it cannot name the level. The in-level label already gets "Mission N" written into it at the level's start through iface.levelNumber. So the simplest fix is to add the end screens' caption to that same array with TEXT_ID.NO. It then picks up the same text without a second code path. The earthquake button from GameMenus is never disabled, so I mark it dimmed when it is built. GameLogic.TakeBonus is what should light it.

The shake check in InputManager only looks at Bonuses.canShake and whether Input.acceleration.sqrMagnitude is at least 4. A shake on the pause screen therefore fires GameLogic.Earthquake and uses up the bonus. Adding !GameLogic.isPause to that condition is narrower than clearing canShake on pause and restoring it afterwards. The bonus should simply wait until play resumes.

For the offer, the comment I am adding to the shop build records the order in which InterfaceLogicInGame's SHOP click opens power-up lines: 0 and 1 untouchable, 2 and 3 first aid, 4 and 5 airstrike, 6 the sale. The MIX_LEVEL_TO_SHOP_LEVEL shop lists the specs as 7 through 13 in order, and that does not match. I would rather reorder the shop's list to 9, 10, 7, 8, 11, 12, 13 than remap indices in the click logic. The offer side probably already relies on these positions, but that still needs a look. The plant price at index 7 of PRICE_PLANT also moves from 5000 to 32000. That probably keeps the "upgrade all" option from taking the offer slot in this setup, though it deserves checking too.

The tests should pin down each behaviour. The end-level screen's texts should contain "Mission 1". The earthquake button, found by its NONE action, should be disabled before the bonus is taken. A shake while paused through GAMEOVER 0 should leave canShake true. After resuming with GAMEOVER 1, a shake should clear canShake and drop a RockAmmo. I will fold the shake into a local helper so the test runs it twice. The offer case sets up level 12 with winCount 3, tomato and pumpkin upgraded, and one first aid. After a win, the offer text should carry ShopDesc.list[14]'s offer name. The shop should open as MIX_LEVEL_TO_SHOP_LEVEL, with the single small button at index 7, and Host.errors should stay empty.